New video tracks created from an MP4 file get a timestamped raw-source timing mode, which does not fit a video file that is only placed on the timeline at an offset. They should use offset-only timing. Also, the error dialog for a failed scan must reliably reach the shell's dialog service.

In NewVideoTrackViewModel the track model is built from Name, PayloadFile, the "videomp4" type, TimeCodedType.ShortRunningTimestampedRawSource, a Shape of 1 and Frequency, and then ScanPayload runs. An MP4 probably carries its own internal timing, and playback is driven by a clock assigned to the MediaElement. So the track needs no per-sample timestamps from a raw source, only an offset on the timeline. TimeCodedType.OnlyOffset says exactly that. The rest of the call stays as it is. I should still check that whatever consumes the track's time-coding handles OnlyOffset for video.

In the failure path, the partly created track is removed through DeleteTrackCommand and the error is shown through Services.SystemDialogService. The bare Services name is probably ambiguous here, possibly with a namespace segment. I will write the full MiveLia.Shell.Api.Services.Services path. A using alias would also work, but the full path keeps the fix local to this call. A test should check that a newly created video track reports OnlyOffset. It should also check that a scan which throws still deletes the track and shows e.Message.